Several Blazor components fetch pair lists with an awaited call, put the result in a throwaway local, and then copy it into the component property on the next line. This adds noise without purpose. The goal is to assign the awaited result straight to the property, with no change in behaviour.

In StoixeiaSymvasisErgani, the initialisation awaits PairsHttpService.GetEnumPairs("ImeresApasxolisisOrariou"), stores it in a local named pairs, and assigns that to ImeresErgasiasEvdomadas. The local is never read again. I can assign the awaited call directly to the property. The await and its position stay the same: still after the EtiProypiresias calculation and before _GetOrarioSymvasis() and IsLoading = false. So ordering and the loading flag do not change. The string literal stays the same too. It names the enum type, so a rename would still need to touch it.

The same pattern shows up elsewhere. In the LogosApoktisisKlimakiouVathmou lookup the local is apofasi. In UsersDetail the GetMonades(null) result goes through an explicitly typed local. I'll tidy those in the same way and check the other callers for this pattern. This is a pure refactor, so no new test is needed. Existing component tests, if there are any, should still show the properties populated before IsLoading turns false.